When a plugin is disposed, the loop over all plugin managers crashes if a manager returns no collection of general service providers (null) instead of an empty one. Such a manager should simply be treated as having no general providers left and be dropped, so disposal completes normally.

Right now, for each entry in m_AllPluginManager, the dispose loop calls Dispose(pluginId). It then calls GetServiceProviders with ServiceProviderOrder.GeneralService and immediately calls GetEnumerator on the result. If a manager hands back null for that order, that call throws a null reference and the whole loop aborts. The remaining managers never get disposed. The intent of the check is already clear: a manager with no general providers left is removed, and the index is stepped back.

I'll keep the result in a local first, only take an enumerator when it's non-null, and treat a null enumerable the same as an empty one in the removal condition. That way the RemoveAt plus --index path handles both cases identically. I won't wrap the call in a try/catch, because that would hide real faults. Changing every GetServiceProviders implementation to never return null would touch other code I'd still need to review. A test should dispose a plugin while one manager returns null and another returns an empty set. It should check that both are removed, that neither adjacent manager is skipped, and that managers with providers remain.